Rewarded-ad buttons never respond when an ad becomes available. They do not register with the ads manager, and when an ad finishes loading nothing happens. The free-hint and free-time video buttons also do nothing when tapped. Buttons should become usable and visible once an ad is ready, and tapping them should show the matching rewarded video.

Right now the ad button component exposes OnAdReady, but the method body is empty. The component also never subscribes itself with BG_AdMob_Manager, so the manager has no way of knowing the button exists. The result is that isAdReady stays unset, the button never turns interactable, its graphic never shows, and onAdReady listeners never fire. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled button stops receiving callbacks. That pairing probably relies on BG_AdMob_Manager.instance already existing whenever a button is enabled or disabled, so I need to check the manager's setup order and how it behaves on scene teardown.

In OnAdReady I set isAdReady, and I touch the button only when the matching automatedInteractibility or automatedVisibility flag allows it. Visibility is toggled through Button.targetGraphic, which assumes a target graphic is assigned. After that I invoke onAdReady. Separately, BgPlayAd's PlayFreeHintVideo and PlayFreeTimeVideo should call ADS_ShowAd with the FreeHint and FreeTime locations as rewarded video. Tests should pin down that clicking each button grants the placement's reward: one hint for FreeHint and two time for FreeTime.